In the tolerance-parsing code of the Excel add-in, several local variables have names that say nothing about what they hold. The cell to the right of the dimension is called `r`. The row span of measured values is `range1`. The list built in the fallback number-parsing path is `ModifiedportionsList`, which is also not in the usual camelCase. Anyone reading or changing this logic has to trace each variable back to its assignment to learn its role. I want these locals renamed so the code explains itself, with no change in behaviour.

The loop takes each dimension cell, `range`, and grabs the cell one column to the right into `r`. When `ToleranceSetting` is off, it joins that cell's text, with newlines turned into "/", onto the dimension. Later it builds `range1`, which runs from `startRange.Column` to `endRange.Column` on row `i`, and walks its cells. It then releases `range1`, `r` and `range` through `Marshal.ReleaseComObject`. In the parser's catch block, `ModifiedportionsList` gathers the chunks of `strArray` that match `numberPattern`. That list becomes the new `strArray`, and the first match is parsed as a double. None of these names says what it holds. `r` in particular is easy to confuse with `range`, and both take part in the COM release sequence.

I rename `r` to `toleranceCell`, since the comment above it already calls that column the tolerance text. I rename `range1` to `measuredCells`, because it spans the measurement columns of the row, and `ModifiedportionsList` to `numericPieces`, since it holds only the numeric chunks. I keep the change purely lexical. Restructuring the release calls or adding `using`-style wrappers would be tempting, but it would mix a behaviour change into a readability pass. COM release order is delicate enough that I want to keep it exactly as it is.

The main risk is missing an occurrence. Every use of `r` has to move: the null check, the `ToString` call and the final `ReleaseComObject`. A leftover `r` would fail to compile rather than bind to something else, and the same is true for `range1` in the `foreach` and its release. These are all locals, so nothing outside the method should break, though a project-wide search is cheap confirmation. No new test is needed. Existing checks that "10" with "+0.1"/"-0.2" still gives 10.1 and 9.8, and that the catch path still pulls the first numeric chunk, should pass unchanged.